The weapon code reads its per-shot camera shake values and its owner's side through members whose names (apuw, apuy, appd) say nothing about what they return. Every turret, thrower, melee and gun class repeats these calls, so anyone tuning shake or targeting has to look up each member before trusting a call site. I want these members to have descriptive names, used the same way everywhere they are called. Shake values and target selection must stay exactly as they are now.

Right now this turret's constructor fills shootShakeTimer from WeaponGeneralLogicDataV2.apuw(level) and shootShakeAmplitude from 1.5f times apuy(level). dischargeFireball, the tracer hit test, and the ground collision sweep all pass this.owner.appd() into EntityData.nvk before calling CollisionManager.kjs or kjt. The names are unclear. The shake pair reads as a range value and a time value. appd() returns the owner's side, which nvk probably turns into the set of collisions to query. I'm renaming them to getSkillCameraShakeRange, getSkillCameraShakeTime and IsAlly.

I'm doing a rename and not adding wrappers or comments at each call site. Wrappers would leave the old names alive, and comments would have to be repeated in every weapon class. The arguments, the 1.5f multiplier and the CollisionManager calls stay the same, so behaviour should not change. This file maps the range accessor onto the field named shootShakeTimer and the scaled time accessor onto shootShakeAmplitude. Its comment also talks about a "level increment" and "max hurt". Some other weapons pair range with amount/strength and time with time/duration. That mismatch needs a separate look. The rename should only make it easier to see, not change it.

The rename has to reach every caller in the same change, or the build breaks. That covers the other turret/thrower classes, the melee swings using nextAttackField and kjs, the gun tracer and kjt sweeps, the declarations themselves, and any files I haven't opened yet. A test should confirm two things per weapon type: the shake values are the same as before, and fireball, tracer and ground-hit queries still select the same side's targets.